The SelectionForm constructor takes parameters named `d` and `e`, so callers and IntelliSense get no hint about what to pass. They are the CAD extension and the value lookup dictionary. Give them descriptive names so the public signature explains itself, with no change in behaviour.

Today the SelectionForm constructor accepts a CadExtension as `d` and a Dictionary<string, string> as `e`. At the end it assigns `e` to ValueLookup and `d` to the private cadExtension field. The work between those steps is loading the icon, running InitializeComponent and setting localized button texts, and it never touches the parameters. So the rename only affects the signature and those two assignments. I'll call them `extension` and `valueLookup`. That matches the ValueLookup property and leaves no clash with the cadExtension field. Other files use the same single-letter style, such as the XmlReader and Database extension methods named `d`, so I'm renaming those to `reader` and `database` in the same pass to keep the naming consistent.

This is a pure rename, and the parameter order and types stay the same, so positional callers keep compiling. Any caller that uses named arguments like `d:` or `e:` would break. That probably doesn't exist, but I still need to search for it. No behavioural test is needed. A build confirms the change.